The Device Manager UI tests keep their own recursive walks over a form's control tree: one collects tool strips and context menus to find tool items, another flattens a dialog's controls to find the Save View As combo box and button. This duplicates the fixture's own control enumeration and makes the test file longer and harder to maintain. The tests should find the same strips, items and controls through one shared way of walking the control tree.

Right now `Strips` recurses through a control: it yields the control if it is a `ToolStrip`, then its `ContextMenuStrip` if set, then does the same for each child. Separately, the private `All` helper at the bottom of the log tests yields every descendant of a control, pre-order, and excluding the root. It is used only to locate the combo box and Save button in the "Save View As" dialog. `DeviceManagerFixture` already provides `Controls`, which the fixture probably uses for the same kind of lookup, so these two walks are redundant.

I'll drop `All` and call `DeviceManagerFixture.Controls(dialog)` in its place. `Strips` becomes a single expression: the window itself plus `DeviceManagerFixture.Controls(window)`, mapping each control to both `control as ToolStrip` and its `ContextMenuStrip`, then discarding nulls. That keeps both cases per control, including one that is itself a strip and also has a context menu, and the strip-before-menu order for each control. I rename the parameter to `window` and add a summary, since it is only ever called with a window. Prepending the window matters only if `Controls` omits the root the way `All` did. I still need to check that. If it already includes the root, the window appears twice, which is harmless under `FirstOrDefault` but untidy. I also need to confirm that its traversal order matches, because tool lookup takes the first item with a matching key.

No behaviour should change, so nothing new needs testing. The existing tests that click tools by key, and the save-view test that fills in the file name and presses Save, should still pass and will show that the shared enumeration finds the same strips and dialog controls.